Two gameplay problems need fixing. The mine's explosion particles are destroyed at the moment they start, so the blast is never seen. The flashlight's brightness is not reset to full each frame while the battery stays high. Tests should cover both behaviours.

At present, MineExplode calls Play on the particle system and then Destroy on it in the same frame. The component is gone before any of the effect can appear. I'll pass the system's duration as the delay so it is removed only after it has played. The same trigger also plays the Hurt and Explosion sounds and hides the renderer of the object found by the scene name "Mine", and that stays as it is. In Battery_Images the Update method already resets playerState to 0 every frame. Intensity gets no such reset, so a dimmed value probably lingers. I'll set Flashlight.light.intensity to 3.0 beside that reset and update the comment to say both are kept full above 100.

The tests need to pin both outcomes. After pressing T, the recharge test should assert that the flashlight intensity is 3. For the explosion test, I'll guard the particles check with a null test before reading isPlaying, so that a missing component makes the assertion fail instead of throwing. With the delayed Destroy, the system should still exist after one PlayerLoop step and should be playing.